Several kernel test classes each carry their own private copy of the same helper, which builds a point collection from flat x, y pairs. Sometimes it is named Points and sometimes Ring. This test file has one of those copies. The duplication should go: every test should build its point lists the same way, from one shared place, so a fix or change happens once.

GeometryTaskTests has a private static Points(params double[] xy). It walks the array two at a time and adds a MapPoint per pair to a new PointCollection. Line, Square and the bowtie topology test all use it. MeasureTests has an identical copy. The StGeometryParser tests and ShapefileTests have the same body under the name Ring. I am moving it into one internal static Geo class with a Points method in the Mapomat.Tests.Kernel namespace, then deleting the local copies and calling Geo.Points at each site. A base test class would also work, but these classes have nothing else in common, and a static helper avoids coupling them through inheritance.

The body moves over unchanged, so behaviour stays the same. It still reads xy[i + 1] without checking, so an odd-length array still throws. The Ring call sites change too, including the one wrapped in new PolygonHole. No new test is needed. The existing assertions on lengths, areas, round-trips and the bowtie crossing should pass as before, and that is the check that the move kept the geometry identical.